In the body material filtering for the rating standard with value 100, the lookup of temperature rows with AttributeID "107" wraps `dsTemperature.Tables[0]` in a redundant cast to DataTable. The expression is noisier than it needs to be, and analyzers flag it. I want it simplified to read the table directly, with no change in which rows are found or which body materials are listed.

When `cboCalrivanRatingStd` is 100 and the valve series is one of the listed IDs, the code gathers the rows of the first table in `dsTemperature` whose "AttributeID" is "107". It then uses whether any exist to decide whether to join Temperature into the BodyMaterial_ref query. The expression casts `dsTemperature.Tables[0]` to DataTable. Indexing a DataSet's Tables collection already yields a DataTable, so the cast does nothing at runtime and only clutters an already long line. Dropping it leaves `Rows.Cast<DataRow>().Where(...)` operating on the same object, so `dr` holds the same rows and `dr.Length > 0` still drives the SQL the same way.

I could also tidy the long chain of repeated `ValveConfigStore.Instance().ValveSeriesID` comparisons nearby. I'll keep this to the one cast so the change stays trivially reviewable, and touch nothing else in the method. One thing to confirm first is that `dsTemperature` really is typed as a DataSet. If it were declared more loosely, the cast would be needed, so I'll check the declaration before removing it. No behavior changes. A test, if one is written, should confirm that the body material list for a qualifying series is the same as before the cast is removed, both with and without attribute 107 present in the temperature data.